The back-end database checks and SQL quoting in the enterprise-with-shares form do not match the rest of the suite. This form compares ADConnectionManager.BackEndDatabase against NTFSSecurityManagementSuiteCommon.BackEndDatabases. It quotes server names through ReportHelpers.Quotes. The other wizard and report forms each use their own enum names, such as BackEnd, ADConnectionManager.DatabaseType and others. These forms are now being moved to one shared back-end enumeration and one shared quoting helper in the common module. This form should use the same ones, so every form decides "Access vs SQL Server" and quotes strings the same way, with no change in behaviour.

Right now this form makes the Access-or-SQL decision in two places. The first is where it rebuilds colSharedFoldersInfo after collecting server names. The second is where it sets objUserProfileInfoObject.DatabasePath, which on Access is "SavedShareProfile.dat" beside the application. Both places compare BackEndDatabase to NTFSSecurityManagementSuiteCommon.BackEndDatabases.Access or .SQL. The server list is built by wrapping "\\" plus the simple server name in ReportHelpers.Quotes and joining the entries with commas.

The need is consistency. Sibling forms such as frmPowerSearchWizard, frmDACWizardForPermission and frmRevokeCAP are moving their comparisons to mGlob.backendDatabase.MSAccess and mGlob.backendDatabase.SQLServer, and their quoting to NTFSSecurityManagementSuiteCommon.mGlob.Quotes. Today each form names the enum differently. That makes it easy for one form to compare against a member whose underlying value differs from the value BackEndDatabase actually holds. When that happens, neither branch runs and nothing loads. One shared enum removes that risk.

I'm only swapping names, not restructuring anything. I'll keep the If/ElseIf shape, and I won't add an Else. If the value is neither Access nor SQL Server, the code still skips both branches as it does today. The rest of ReportHelpers stays: OpenConnection, OpenDBConnectionEx, CloseConnection. Only the Quotes call moves, which matches what the other forms do. I should still check that mGlob.Quotes produces the same quoting as ReportHelpers.Quotes, including embedded quote characters. Server names are pasted into SQL text, so any difference would change the queries. I also need to check that mGlob resolves unqualified in this file. I'm writing mGlob.backendDatabase without the namespace prefix, the way the other forms do, so an import has to bring it into scope. Finally, I need to confirm that the numeric values of MSAccess and SQLServer match whatever BackEndDatabase is set to.

A test should pin down a few things for each back end. The server-names string should come out identical, for example "\\SRV01" quoted and followed by a comma, including when the name is entered in DOMAIN\SRV01 form. The Access branch should open the ADODB connection and fill the share collection. The SQL branch should call OpenDBConnectionEx. DatabasePath should be set to the Access file path only when the back end is Access.